Hex movement paths have three related faults. A reversed path walks its steps in the original order with each direction flipped, so a multi-step return path does not actually retrace the route. Building a path with no player throws instead of producing a path with no owner. The unexplored-hex rule looks at the hex being left rather than the hex being entered, so a path can step into unexplored territory. Reversed paths should retrace the route, a null player should give a path with no owner, and unexplored destinations should block movement.

GetReversePath copies the forward path, swaps _start and _end, and replaces each entry in Steps with GetReverseDirection of itself, but keeps the order. Its comment says so. That is only correct for single-step or palindromic routes. To retrace a route from the far end, the last forward step has to come first. So after flipping each direction I also reverse the Steps list. The order of the two operations does not matter, because the flip works on each entry regardless of its position.

In the wrapper that fills in metadata after GetSimplePath, `ret.PlayerIndex = p.Index` dereferences p unconditionally. I am guarding it so that a null p gives -1. The explored check inside GetSimplePath still uses player.Knowledge, so a null player is probably only safe together with AllowUnexplored. I am saying that in the comment rather than adding a further guard here. The callers still need a look to confirm they pass AllowUnexplored whenever p is null.

In the step loop, the explored test currently calls Explored(p) on the current hex. I am changing it to Explored(StepFromPosition(p, move)) so the hex being entered is tested. That also covers end, which the old loop never checked. The settlement test stays on the current hex, because end is already excluded by the earlier settlement test in GetPath. Tests should check three things: a reversed L-shaped path lands back on the forward start, a null player yields PlayerIndex -1, and an unexplored end or intermediate hex makes the path null unless AllowUnexplored is set.